Response-group workflows cannot be managed through the Skype provisioning service. The request and response contracts for creating, deleting, reading and updating a workflow, its queue, IVR, managers, music on hold, welcome message and status are empty, so nothing reaches the Skype for Business server and nothing comes back. Each contract should carry the target server's settings, the workflow's name, and the fields its operation needs. Updates must be able to leave a setting unchanged. This matters because the panel's workflow pages and transaction layer depend on these contracts.

Right now the workflow-related contracts in the Skype DTO namespace are declared with [DataContract] but have no members: SkypeCreateWorkflowPDto, SkypeResponseQueuePDto, SkypeWorkflowDeletePDto, SkypeWorkflowDetailsPDto, the general, IVR, managers and music-on-hold settings classes, SkypeWorkflowStatusPDto and WelcomeMessageSettingsPDto. The data contract serializer only sends members marked [DataMember], so any call that uses them sends an empty object. A request cannot name a workflow or a server, and a details reply cannot return anything.

The new SkypeWorkflowTransaction calls the endpoint through SkypeServerCommunication.Call with an operation that takes an ISkypeEndpoint and a SkypeServerSettingsPDto. Every request therefore needs a place for that server settings object. I'm giving each contract a Settings member first. The server knows a workflow by its name, not by the panel's row id, so each one also gets Name. The rest follows from the operation. Create takes LineUri, Ivr and Active. Delete needs nothing more. Status takes Enabled. Managers takes a list of strings. Music on hold takes MOHPlayType, which the panel's model documents as Default or None. The welcome message takes Message.

For partial updates I'm choosing nullable booleans over plain ones. In the general settings, Federation and Anonymity are bool? so that null means "leave as is". This matches SkypeWorkflowGeneralSettingsDto and SkypeWorkflowStatusDto on the API side, which also use bool?. A rename goes through a separate NewName so that Name can still locate the existing workflow. In the IVR settings, Enabled is bool? for the same reason. SkypeWorkflowStatusPDto keeps a plain bool Enabled because it is always an explicit switch. The details contract is a read, so its flags are plain bools. It carries Managers, GreetingMessage, MusicOnHold, and IvrSettings typed as SkypeWorkflowIvrSettingsPDto rather than a separate reply type. That means the nested object also has Settings and Name members, which will probably just be left empty in a reply. I accept that redundancy so I don't have to maintain a second IVR shape. The queue contract gets Description, TimeoutThreshold, OverflowThreshold and AgentGroups. The "Response" part of its name is unclear to me, but I'm keeping the name because existing contracts may already refer to it.

Edge cases. The list members (Managers, MenuOptions, AgentGroups) can arrive null or empty, and the endpoint should treat both as "none" rather than throw. A null nullable boolean must stay null on the wire and not collapse to false. Otherwise a partial update would silently turn federation or anonymity off. I'm not setting an Order on any DataMember, so both sides must build from the same contract assembly. That is probably already the case here.

Other work still needed. The provisioning side's ISkypeEndpoint implementation has to read these members and turn them into server commands. The transaction has to fill them from the SkypeWorkflow row and the incoming API models. Any AutoMapper profiles between the API-side DTOs and these contracts need a look, because names differ: WorkflowName versus Name, and GreetingMessageText versus GreetingMessage.

Tests should round-trip each contract through DataContractSerializer. They should confirm that a null bool? comes back null, that lists and the nested IvrSettings survive, and that NewName and Name stay distinct. At the transaction level, a test should check that Settings comes from the server role's communication and Name comes from the stored row. It should also check that a refused change raises ProvisioningFailedError with the server's errors joined.